Refilling the health bar currently stops every running UI animation in the manager, not just the health bar one. Any in-progress animations, such as the wave progress bar fill, freeze partway. Also, the wave progress bar and enemy head slider can end one step past their target. Refilling health should leave unrelated animations alone, and the wave bar should stop at its target.

Right now `UpdateHealthSlider` starts `HealthBarCoroutine` without keeping the handle. So `RefillHealthSlider` can only cancel it with `StopAllCoroutines()`. That is far too broad: it also kills `WaveProgressBarCoroutine` and probably any other coroutine this MonoBehaviour runs. I'll keep the `Coroutine` returned by `StartCoroutine` in a field and pass it to `StopCoroutine` in `RefillHealthSlider`. I'm not adding a separate flag or restructuring the health animation, because holding the handle is the smallest way to target just that routine. The case where refill happens before any health update has started a coroutine still needs a look.

The wave loop currently runs while `fillAmount <= purposeBarValue`. When the fill reaches the target exactly, it runs one more time and adds another `barStep` to both `maxWaveProgressBarImage` and `enemyHeadSlider`. Changing the condition to strict `<` stops the loop once the target is reached.

A test should refill health while the wave bar is still filling and check that the wave bar keeps animating to its target. It should also check that a target that is an exact multiple of `barStep` is not overshot.